In the gun store, tapping the lock on a gun that can only be won from the turntable does nothing, so players have no way to learn where to get it. Tapping it should take them straight to the turntable, and backing out should return them to gun selection.

GunInfo.SetUnclock is the handler for the lock button on a store entry, and its body is empty. That is why tapping the gold-buy lock on a turntable-only gun, such as Gun10 on the second handgun page, does nothing. The store panel is the right place to do the hand-off, because it has to close itself as the turntable opens. GunInfo already has the static GunStorePagePanel.instance, so I will call the store panel's turntable hand-off from there. I will not open the turntable directly from the entry, because that could leave the store stacked underneath it.

The tap must not grant the gun. It only navigates. A test should open the store, go to the handgun tab, and press Gun10's gunGoldBuyClock. It should then assert three things: TurntablePanel is open, GunStorePagePanel is closed, and Gun(10).isHave is still false. It should also check that Escape lands on SelectGunPanel, so the back path stays sane.